The studio's own system (SOLLAZO) ships without definitions for the tables its tree ACTION reads, so the repository-editor test has to insert SYSTACTION and SYSTACTIONTXT into SYSTTABLE by hand. The shipped system should define them, so the tree works out of the box.

Today the test opens a connection on the repository and inserts one SYSTTABLE row per table, SYSTACTION and SYSTACTIONTXT, with APPSYSTNAME 'SOLLAZO' and SECTFULLPATH 'SOLLAZO.'. It then closes the connection and runs the studio with /REPOSITORYEDITOR. That setup only papers over the gap in the shipped system. Once the shipped system defines these tables, keeping the inserts would probably collide with the existing rows. Even if it did not, it would hide whether the shipped definitions are right. So I drop the setup and keep only a comment saying that the shipped system supplies the tables. I also drop the connection, since nothing else in this test uses it.

Shipping more definitions has side effects elsewhere. The integrity check for deleting ACCESSCAT now also lists SYSTMENULIST, so that expectation in the studio tests needs updating. Also, opening an item lets its editor fill fields for display, and that would leave the rowset looking changed. Resetting RowsetTree's state after opening keeps a freshly opened item unchanged. The test should pin down that the tree ACTION opens and shows its title, nodes, tables and property with no manual table setup.